RetriveParamInURL throws when a URL's query contains a pair with no '=' (such as a bare flag "debug"), so signing that request fails. Such a pair should be collected as a field with that name and an empty value, and no exception should be raised.

Today RetriveParamInURL returns early if the URL has no '?'. Otherwise it splits the query on '&' and, for each piece, takes the name with Substring(0, IndexOf('=')) and the value with Substring(IndexOf('=')), then strips the leading '='. When a piece has no '=', IndexOf returns -1, so Substring(0, -1) throws. The cause is that the code assumes every piece contains '='. I don't want to skip such pieces, because then a parameter that is really in the URL would drop out of the signed fields. Adding a try/catch would hide the problem rather than fix it.

My plan is to compute the split position once. It is IndexOf('=') when the piece contains '=', and the piece length when it does not. Both Substring calls then use that position. For "a" this gives name "a", and the value starts out empty, so the '=' strip is skipped and the value is "". "a=1" still gives "1", and "a=" still gives "". A URL ending in a bare '?' probably goes through the same path, so that needs a look. A test should pin that "a" yields a field with an empty value, and that "a=1" and "a=" behave as before. I'll also update the comment so it no longer says a pair without '=' throws.